Opening the per-order description file relies on the path arriving as a loosely typed value, so which StreamReader constructor runs is only settled at run time. The path should be handed over as a plain string, with the description still read, or left empty when the file is missing.

The description file path is built from the registry value "Ścieżka do plików TXT", an IIf that may add a backslash, the order id _tmp and ".txt". IIf returns Object, so with + and & the whole expression is typed Object. The StreamReader constructor that also takes System.Text.Encoding.Default is therefore chosen by late binding: with only Object to go on, the compiler cannot tell a path overload from a stream overload. That probably works today. But it leaves overload choice to run time and will not compile if stricter typing is ever turned on. The new tests drive the forms directly, so this reading path now runs under test.

The smallest fix is to put the whole path expression in parentheses and call .ToString on it. The string-path overload is then fixed at compile time. I could instead turn the IIf into If() or split the path into its own variable. I keep the current concatenation and its backslash test, so the path text should come out unchanged. The surrounding Try/Catch still leaves opis empty when the file is missing or unreadable. A test should check that an order with a matching .txt file gets its description, and that a missing file gives an empty one.